The YGSubTests and PrintFormTests fixtures each repeat the same setup. They connect to the database through the app's settings and load the SQL Server stub functions and the schema script. They also carry the same row-insert wrapper around DataToSQLForID. This should live in one shared place so every fixture starts from an identical empty database, and any fix to the setup applies to all of them.

Right now YGSubTests.LoadSchemaAndRows builds a MyData from ygslgjMain.AppSetting(). It then runs "stubs/SqlServerFunctions/sqlserver.sql" and "db/schema.sql" from the base directory. Its private Insert turns every value into a string with CStr and passes the result, along with the split field list, to DataToSQLForID. PrintFormTests does the same, except that its Insert also takes a key and stores each id in its ids dictionary. The Ui module already holds shared test helpers such as PrintSetXml, so I'll add a function there that returns a freshly loaded MyData, plus an Insert that takes the data object explicitly.

In this fixture I still assign gApp from AppSetting() first, because other code in the class probably uses it. After that, data comes from the shared helper, which builds its own settings. The private Insert stays, with the same signature, so none of the pjA..pjD calls change. It just forwards to Ui.Insert, passing its ParamArray along as an array. The tests should behave exactly as before: rows get the same ids, and the schema is reloaded so the tables start empty.